The downloader and deployment code carries clutter: unused using directives, and method signatures that differ across implementations of the same contract. Some name their tuple return elements, others do not, and default content types differ. Clean this up so downloaders read consistently and build without warnings.

In the Nomad downloader, DownloadAsync returns a named tuple (uint Code, uint RetryStatus). The Adaptiva downloader returns a plain (uint, uint), and the BITS downloader names its elements returnCode and retryStatus. The element names are not part of the runtime type, so callers that reach them through the shared downloader interface probably see whatever names the interface declares. Per-implementation names only add noise and may trigger mismatch warnings. I'll use the unnamed (uint, uint) form to match Adaptiva and the others. Before that, I still need to check whether any caller holds the concrete Nomad type and reads .Code or .RetryStatus, because that code would stop compiling.

The using for EvviNo.Hub.Sdk.ClientPlatform.Api.Apps.v2_0 looks unused here. The build should confirm nothing in this file resolves through that namespace. Related cleanup elsewhere includes the Adaptiva and RSFtp defaults moving to ContentManifestContentTypes.All and DeploymentManager.RunAsync becoming an override. The Nomad default is already All, so this file's behaviour stays the same. A compile check is the main test here.